When the CpeDirect driver connects, it only queues its initial device-data query. It never does the first read that the base unit's initialisation does: the agent stage, which leads on to the capabilities and the query catalogue. Without that read, alignment and air data from the unit never fill in. The connect should perform that first read as well.

Today the initialisation queues only CPE_DEVICE_DATA_INIT for the UI business logic. On UART connections it also schedules the broadcast-setting action after 35000 ms. Nothing here starts the stFirstTime stage. Its answer, handled in UpdateAgentVersionValues, is probably what requests the capabilities and populates the query catalogue. So later stages have no queries to run. The field workflow test expects the page's air data (the 20 MHz bandwidth) and the aim angle from the alignment. It would not get them.

I plan to copy what the base unit's Init does rather than call into it. I do that by filling the stFirstTime queries through _queriesHelper.FillQuery with _mibDeviceType. Then I insert that stage for MPMainBL, right after the device-data init and before the UART scheduling. I should check that FillQuery needs _mibDeviceType already set at this point. The tests should pin down two things: the alignment page reports the unit's channel bandwidth as "20", and the alignment reads the aim angle "12" after being set to Initial.